Mines cash-outs and tile reveals pay into whatever item the player is holding at that moment, not the scrap that was bet. If the player switches slots mid-round, winnings land on the wrong item or nowhere. The payout should always go back to the scrap that was staked.

Right now, both the host and the local path of Mines look up the held item again at reveal and at cash-out. They read `player.ItemSlots[player.currentItemSlot]` and then apply `SetScrapValue` to that item. The bet comes off the item held when the round starts, so a slot change in between sends the balance to a different object. I'll put a `ScrapItem` reference on `MinesHostState` when the round is created, in both creation paths. Every later lookup of `heldItem` will read `state.ScrapItem` instead of the current slot. Checking at cash-out whether the slot changed and refusing would be another option, but it punishes the player for nothing.

The existing Mines test should cover this. It starts a round on slot 0, switches to slot 1 and holds a 50 scrap there, reveals a safe tile using `MineGrid`, then cashes out. Slot 1 should stay at 50, and switching back to slot 0 should show 200. The harness needs a `slot` command for this.